The record table's date filter misbehaves. Only times of day are compared, so a start a day before the recording or an end a day after is not pulled back to the recording's bounds. A range that matches no record throws instead of showing an empty table. Applying a filter while on page 2 leaves the old page selected. In the table preview, printing only page 2 gives different rows than the preview's page 2, and junk text in the page box throws. A digital-only graph preview offers an analog toggle it cannot use. All of these should behave sensibly.

In the table form, tsbApply_Click checks the picked range against the recording by comparing FirstRecTime.TimeOfDay and LastRecTime.TimeOfDay with the pickers' times of day. A start on the day before the recording at 9:00 passes as "inside" because 9:00 is after 8:00, so the pickers are never reset. The fix is to compare the full DateTime values. The row filter is also fragile. It builds quoted literals with the current culture's ToString and relies on DataView parsing them back. Writing #…# literals in the invariant culture removes that dependency.

When nothing passes the filter, the code reads filterRec.Rows[0] and throws. I will only look up recOfs when there is at least one row. calPage probably yields page 0 in that case, so ShowRecordTable has to treat page 0 as starting at row 0. Otherwise the offset goes negative. The same path runs when Enter is pressed in the records-per-page box, and that must also show zero rows without failing. Applying a filter should reset curPage to 1. Before this fix, a filter applied from page 2 kept the stale page, and the page box disagreed with what the grid showed.

The preview form draws its first page's title only when vprn is false, and it only advances iTop past the title in that branch. When printing a page range, the earlier pages are laid out with vprn set, so page 1 loses the title's height and every later page break shifts. Printing only page 2 then gives different rows than the preview's page 2. I want the title measured and iTop advanced always, with only the DrawString guarded. Wrapping the bold font in a using block tidies the leak at the same spot. The brushes created per header cell can become Brushes.Gray and Brushes.White. Two other spots should not throw. The page box's Enter handler should use int.TryParse and ignore text that is not a number. A cell value that is not numeric should keep a white background instead of throwing from double.Parse. Resetting the preview should set StartPage to 0, not 1, since the page box then says "1". I still need to check that the zoom box's handler tolerates empty text, because the test will blank it.

In the graph preview, mode 2 (digital only) sets tsbAnalog.Visible to true even though there is no analog graph to show. It should be hidden alongside tsbShowLabel. While there, the legend swatch brush and the legend font should be disposed.

I considered patching the table preview by skipping the title on partial prints. Reserving its room in both passes is simpler and keeps layout identical between preview and print, which is the real invariant.

Tests should pin several behaviours in the date filter. An inverted range (9:30 to 9:00) gives zero rows, both on apply and on Enter in the per-page box. A day-early start and a day-late end snap the pickers back to 8:00 and 9:59 and give 100 rows. Filtering from 8:10 while on page 2 shows row 11 first, with the page box at "1" and 10 rows on the next page. For the preview, I give the viewer a name long enough to wrap over several lines and render through a PreviewPrintController. Page 2 of an all-pages print must be byte-identical PNG to the only page of a 2–2 print. Non-numeric zoom and page text must pass without error. A viewer restricted to ttype 2 tags must show no available analog button in its graph preview.